The export-to-file code in the viewer is cluttered with redundant temporaries. The save dialog is created into one variable and then aliased into a second for the using block. The picture name is held in a throwaway local. Tidy this so the code reads plainly, with the export behaving exactly as it does today.

Right now the export routine builds a SaveFileDialog into sfd, then opens a using block over a second variable, dlg, that points to the same object. A comment is needed just to explain that the using disposes what sfd refers to. That aliasing invites mistakes, because sfd stays in scope after disposal. I'll create the dialog directly in the using statement's initializer. The title, filter, FilterIndex, DefaultExt and AddExtension settings stay as they are, and the dialog is still disposed at the end of the block. In the picture loop, the key local exists only to pass string.Format("Image_{0}", i) to ws.AddPicture, so I'll inline it. The name per row stays unique, and the MoveTo, WithPlacement and Scale chain is unchanged.

The matching export code elsewhere has the same nameForImage temporary, so I'll inline that too for consistency. Nothing observable should change. A quick check should confirm that cancelling the dialog still returns early, and that the exported workbook still contains pictures named Image_0, Image_1 and so on, in the expected cells.